Dragging bookmarks in the tree with the mouse is broken when the app runs on Mono. If I press on a node that isn't selected yet and drag it, the wrong node gets moved, and after a drop that cleared the selection Mono's own mouse handling can fail. Dropping on the lower edge of a folder should place the dragged node after the folder, and dropping on its upper part should put it inside. That has to work with a real mouse, and a test with real pointer events should hold it in place so it doesn't quietly break again.

Today the tree's OnItemDrag takes the dragged node from e.Item. Under Mono that item is the node under the pointer once the mouse has moved, not the node that was pressed, so a press-and-drag on an unselected node picks up whatever it has already slid over. On top of that, Mono's mouse handler fails after a drop that cleared the selection, when the next node is pressed while unselected. I plan to override OnMouseDown in the tree. It will hit-test the press point and, when the hit is on a Label or Image and the button isn't Middle, set SelectedNode to that node before calling the base handler. OnItemDrag then reads SelectedNode instead of e.Item. A click, a drag or the context menu would select the node later anyway, so selecting it at press time changes nothing a user sees. It also gives the drag a reliable source. Restricting the hit to Label and Image keeps presses on the expand glyph or on empty space from changing the selection.

Calling the drag handlers directly in a test would skip the exact path that fails, because the bug lives in Mono's mouse handling. So the test drives real X events through xdotool. It presses the source node 5 px in from its left edge and halfway down, moves up toward the target 10 px a step, pauses, releases, and keeps the form's message loop pumping until xdotool exits. The test sets up a folder, a mark and a newly added "Mail" bookmark, with the root selected so that Mail is pressed unselected. It first drops Mail near the bottom edge of the folder and expects the root order folder, mail, mark, with the form not disposed. It then drops the mark near the top of the folder and expects it to end up as the folder's child, leaving folder and mail at the root.

The helper only moves upward, so callers must give a target above the source. Both drags in this test do.